The intake information round-trip test only covers the intake and time-in-treatment dates. It never exercises the returning-patient fields: the flag, the number of returns and the latest return date. A regression in saving or reloading a readmission could go unnoticed. The test should enter a returning patient and confirm the latest return date comes back after reopening.

Today the test opens the intake form through mnuIntakeInfo twice. On the first open it records the blank dteIntakeDate, then fills in the intake and time-in-treatment dates, saves and closes. On the second open it checks that the intake date reloads as 05/04/2026. Nothing touches chkReturningPatient, txtNumberOfReturns or dteLatestReturnDate, so the readmission data is never saved or read back. I am extending this existing round trip rather than writing a separate test. It already drives the save, reopen and success-dialog flow, and it is probably the cheapest place to pin persistence of the return fields.

In the enter callback I check chkReturningPatient, set the returns count to "2" and enter 2026-04-01 as the latest return date, all before btnSave. The recording callback also captures the dteLatestReturnDate text on every open. The expected sequence then becomes two blanks on the first open, followed by "05/04/2026" and "04/01/2026" on the reopen. The date format is assumed to match the existing intake date. The saved-successfully dialog expectation does not change.